The code for building maze walls refers to the direction enum through names that no longer agree with how the rest of the project names directions. Other parts of the game already spell the same six directions differently (Axis.AxeIpos, Axis.MinusX and similar), so the project is inconsistent and is probably heading towards not compiling. I want every use of the three-dimensional direction enum to follow one naming, a plus or minus sign with the axis letter, so that a direction reads the same wherever it is used. The wall-building behaviour must stay exactly as it is now.

Right now the maze builder calls BuildWall once each with Axis.X, Axis.Y and Axis.Z for every node after CalcPosition. Inside BuildWall, the switch on pAxe picks idx from i, j or k, looks up nodeBefore and nodeAfter only when idx - 1 and idx + 1 stay within bounds, and sets two locals: ds to the axis itself and da to Axis.E, Axis.S or Axis.U. These letters are unclear, and elsewhere the same enum is written as AxeIpos/AxeIneg or X/MinusX. The cause is a single enum that code has addressed through several naming sets, and nothing reads consistently.

I'm settling on pX, mX, pY, mY, pZ, mZ everywhere. In this file that means the three calls and cases become pX, pY, pZ, ds keeps matching its case, and da becomes the minus counterpart: E turns into mX, S into mY, U into mZ. That pairing rests on how the switch uses them, with each one standing opposite its case's positive axis. I still need to check the enum's definition and any other readers of da, so that the mapping keeps the same meaning and not only the same shape. Keeping aliases for the old names would leave the mess in place, so I'm renaming outright. The bound checks, the neighbour lookups and the default values of da and ds stay as they are, apart from the renamed start values.

Other code moves with this. The camera/hero direction mapping, the cell-centre helper and the input handling all switch to the same names. Axis2D and typeGoodies are being renamed too, and every remaining use of those enums still needs a look. A test should build a small maze and check that BuildWall gives the same open and closed walls on each axis, including the cells at index 0 and Dimension-1, where one neighbour stays null.